UI code in several panels has redundant casts. It casts the result of the generic GetChild<T> back to the same type, or casts a field to Button before subscribing to its onClick. These casts add noise and hide the fact that the generic lookup already returns the right type. The code should read cleanly and behave exactly as before.

In OnStart, mClose is assigned from GetChild<Button>("Close") followed by "as Button". mName and mDescribe get the same treatment with CText. Other fields in the same method, such as loopVertical and mTempTex, already use the generic call without a cast, so the cast is probably a leftover. It adds no safety because the generic overload already returns T. The same pattern shows up in a panel that casts GetChild<Button>("BG"), and in a cell that writes (mCellBtn as Button) around onClick.AddListener and RemoveListener.

Dropping the casts keeps the behavior the same as long as GetChild<T> is declared to return T and mCellBtn is typed as Button. I still need to confirm both before touching the cell code. Otherwise removing the cast would not compile, or would change which onClick is bound. A compile check is the real test. Beyond that, a UI smoke test where Close and cell clicks still fire is enough.